Some gameplay behaviour has no tests behind it, and parts of it probably misbehave today. The super robot should pick up his own weapon, the beam saber, on floor 2's way up, just as the timberman picks up the axe there. When an unarmed hero runs into the gas zombie, the zombie should lunge onto him within 1.2 s after the kill. Record times in the ranking should read like "31.000 s", with a decimal point, and stay that way when the device uses a comma as its decimal separator. These cases should be covered so they cannot regress unnoticed.

The J9 test plays floor 2 as the timberman. It checks that the axe on the way up kills the zombie once and that the kill is saved. Then it checks that once the chainsaw is lost 3 s after pickup, touching the zombie ends the game with the hero in DIE_ON. Nothing checks that other heroes pick up their own weapons. So I add a short coda to it: play floor 2 as MINION_TYPE_SUPERROBOT, swipe up, and assert Minions.GetIsHadWeapon(). That pins down that the pickup along the same route gives him the beam saber.

J11 covers the gas puff's dizziness and the half zombie's grab, but not what the gas zombie does after it kills the hero. On floor 5's first stage I play the timberman and grab the gas zombie's transform before moving. I find it through the CreateBlownGas clip's parent MonsterManager, because that clip belongs only to this zombie. Then I swipe up twice, wait 7 s so the chainsaw is gone, and swipe right into the zombie. I first wait up to 3 s for GAME_STATE_OVER_START, so a missed collision fails clearly and does not hang. Then I wait 1.3 s, a little more than the 1.2 s lunge, and assert that the hero stands on the zombie's position within 0.001. The tight tolerance checks that the lunge ends exactly on him and does not just move toward him.

The time format changes together with this. The ranking strings move from "31:000 s" to "31.000 s", so the expected texts in the menu and flow tests need updating. I also want the floor-clear flow run with CurrentCulture set to de-DE, restored in a finally block. That shows a comma-decimal device still posts and shows the time with a point. The game-side fixes for these behaviours still need a look.